The review form tests in ReviewTests are harder to read than they need to be. The filter test spells out, inline, the same projection of list view rows to item codes that a shared helper further down the class already provides. That helper sits after a test that uses it rather than near the class's other lookup helpers. The minute-entry action in a later test builds each control name and value by splitting "name=value" strings. I want these tests tidied so that row codes are read one way everywhere and control values are set from plainly paired names and values. Test behaviour must not change.

ReviewTests already has a private shared helper, Listed, that takes a frmreview and returns the code part of each row's second subitem. It splits the text on every period and keeps the part before the first one. Listed is declared after the options helper in the middle of the class. The filter test does not call it. It repeats the same Cast/Select/Split expression inline to build its shown array and then asserts that A0310A and G0110A1 are present and K0200A is absent. I'll move Listed up beside the existing row-lookup helper, the one that finds a ListViewItem by location prefix, so the accessors sit together near the top. Then I'll make the filter test call it. The projection does not change, so those three assertions should hold as they do now.

The minute-entry lambda loops over strings like "txt_sp1=20" and splits each one on "=" twice, once for the control name and once for the value. That works, but it hides the pairing, and a value containing "=" would be cut at that character. I'll replace the strings with a Dictionary(Of String, String) initializer and use kv.Key and kv.Value. The five pairs stay the same: txt_sp1 20, txt_sp2 10, txt_sp7 30, txt_ph3 45, txt_psy6 15. f.Controls is still indexed by name, and the lambda still finishes by clicking btnOK on frmreviewp1b_calculator. I'll check that Dictionary resolves, since System.Collections.Generic is probably imported at project level.

No new test is needed. The assertions that follow the calculator action, which are probably on the computed minute totals, should pass with the same values. The filter assertions pin down that Listed returns the same codes the inline expression did.